The visitor holiday entry/exit check builds its own raw SQL string to decide whether a date is a holiday. Holiday detection should come from one shared place, so that it stays consistent everywhere and does not drift if the holiday rules change.

Right now CheckVisitorHolidayEntryExit concatenates day, month and year straight into a SELECT against the Holidays table. A row counts as a holiday when fixe = 1, or when fixe = 0 and the year matches. That duplicates holiday-lookup logic the Holidays class probably already owns. I'd rather call an instance method on Holidays that takes the DateTime and returns the same kind of DataTable. The rest of the method still tests for null or zero rows and calls VisMov_DB.LastMovimentDate exactly as before.

The concatenated string does not need to be fixed in place, because the lookup should not live here at all. I still need to check that GetHolidayFromDate exists on Holidays and keeps the same fixe/year semantics. A test should pin down that a fixed holiday matches in any year. It should also pin down that a non-fixed holiday matches only in its own year, and that a non-holiday date returns no rows.